Some local variable names in the desktop main menu script say nothing about what they hold, or say the wrong thing. The completed-test count is stored in `g`. The battery charge, after it is scaled to a fraction, is called `EXByteVoltage`, which suggests a voltage when it is really a percentage divided by 100. The test picked when stepping forward or back through results is called `tx`. Please give these variables names that match what they contain. Behaviour must stay exactly the same. The goal is only to make the menu code easier to read and maintain.

The menu code has three places where a local name hides its meaning. In the loop that fills the completed-tests list, `g` holds `completedTests.Count` right after the list is sorted by `timeDateUnix`, newest first, and it is the loop bound. In the battery icon logic, `uPercentBatteryCharge` is cast to float and divided by 100. The result goes into `EXByteVoltage` and is compared against 0.9, 0.7, 0.5 and 0.3 to choose one of the five `batteries` icons after `HideAll`. In `CallNext` and `CallPrev`, `tx` is the entry of `completedTests` at `TestPlaskDesktop.currentCounter`, and it is passed straight to `CoreDesktop.self.ShowDetails`.

The battery name is the worst of the three. The comment above that block already explains that the value is a percent scaled to 0–1. A name containing "Voltage" contradicts that comment and could lead someone to treat the value as a voltage reading. I'll call it `chargeFraction`, since that is exactly what it is. `g` becomes `testCount`. `tx` becomes `test`; `test` is not a C# keyword, so it compiles as a plain identifier.

The thresholds and icon indices stay as they are. The comparison chain keeps every operator, including the redundant `<=` checks in the else-if branches, so the mapping stays the same: above 0.9 uses index 0, and 0.3 or below uses index 4. Tightening that chain or storing the `BatterySelector` component once would be reasonable cleanups, but they go beyond a rename, and I want this change to be purely about names so a reviewer can check it at a glance. The loop variable `p` is also unclear. It gets incremented inside the loop, but I haven't checked where it is used further down the method, so I'll leave it alone rather than guess at its role. The `Debug.Log` message already uses the full `completedTests.Count` expression and does not change.

All of these are locals, so nothing outside their methods refers to them. Still, I need to confirm that no later line in each method still uses the old identifier; the compiler will catch any I miss. I also need to check that `testCount`, `chargeFraction` and `test` do not shadow a field or another local of the same name in those scopes.

Behaviour should be identical, so no new test is strictly needed. If the battery selector gets a test, it should pin the boundary cases: exactly 90, 70, 50 and 30 percent should choose indices 1, 2, 3 and 4, 91 should choose 0, and a value over 100 should still show index 0. For paging, stepping next from the last test should wrap to index 0, and stepping previous from the first should wrap to `Count - 1`.